The test login helpers read `avatarId` and `token` from `API.Instance.response` through explicit string casts, and a local list called `name` holds the avatar's name words next to a `username`. Drop the needless casts and give the list a clearer name so the helpers stay easy to read.

Right now `_login` registers a user with a local `List<string>` called `name` ("Red", "Happy", "Fox"), then logs in. It then hands `(string)API.Instance.response["avatarId"]` and `(string)API.Instance.response["token"]` to `User.Instance.login`. Those values probably already come back from the response as strings, which makes the casts noise. I want to confirm the indexer's type before dropping them. The name `name` also sits awkwardly beside `username`, since it is the avatar's name parts and not the account name. Calling it `avatarName` says what it is. It also leaves it clear against the second list ("Little", "Fluffy", "Bear") passed to `register`.

The same cast pattern appears in another test helper, `_logIn`, so I'll clean it there too to keep the two consistent. There's also a tidy-up in host code where `_cell`'s `view` parameter becomes `viewType`, because it holds a `System.Type` and not a view. None of this should change behaviour. The existing tests that go through these helpers should still register, log in and pass the same avatar id and token to `User.Instance.login`.